The layer-manager data collections (column views, views, column view filters) are hard to read. Lookups, name checks and filter-expression building all wrap already-typed lists in needless casts. Some parameter names are vague, like `columnId` on a method that actually looks up a column view by its own id, or the generic `operand` on the setters for view table type and number function. The wanted outcome is the same behaviour with clearer, less cluttered code, so the lookup and filter logic is easier to follow and maintain.

Right now the column view collection builds its list of names for the single-naming check, looks up a view by Guid or by related column name, and skips column views whose column is missing from `lmColumns` when it builds the first and second filter expressions. Every one of these paths calls `Cast<LamaColumnView>()` or `Cast<LamaColumn>()` first. The `foreach` loops over `_list` already read `RelatedLamaColumnName`, `Filters1` and `Filters2` without any cast. So `_list` and `lmColumns` are probably strongly typed already, and the cast adds nothing except noise and a type check. The same pattern appears in the view collection, the filter collection and `Reduces()`.

I plan to drop the casts and query the typed sequences directly. Behaviour should stay the same. On a typed sequence, `Cast` never throws and it passes null elements through. A null element would still fail inside the lambda either way. The `_list != null && _list.Count > 0` guard and the `lmColumns != null` check stay as they are. I am also renaming the Guid overload's parameter to `columnViewId`, because it matches against the view's own `Id` and not a column's id. The `operand` parameters in the setters become `typeName` and `functionName`. These renames are source-breaking only for callers that use named arguments, so I still need to search for any `columnId:` or `operand:` call sites.

Tests should pin down the following:
- `GetColumnView` by Guid and by name returns the matching view, or null when nothing matches.
- The rename check reports an existing name correctly.
- Both filter expressions skip column views whose `RelatedLamaColumnName` has no entry in `lmColumns`, and include all of them when `lmColumns` is null.
- `Reduces()` is true only when some column view has `ReducedBy` set.